When the moderation policy refuses a ban in ProtectionActor.ApplyAsync, the user sees nothing in the channel's buffer. The refusal only surfaces as an exception, so in some paths nobody learns why no ban happened. The buffer should say plainly that no ban was set, and why.

Right now ApplyAsync resolves the ban mask and asks policy.RefusalFor whether the ban is allowed. On a refusal it throws InvalidOperationException with source, channel and refusal text, and nothing else happens. A live-session send catches that and reports the ban as not done. The buffer passed in as buf gets no line, so anyone watching that channel never learns the reason. Writing to the buffer before the throw fixes that and keeps the exception. I want the exception kept because the caller's "not done" reporting depends on it. Swapping it for a return value would change every caller.

The line goes in as MessageKind.System with an empty nick. It names source, channel and refusal, as the exception does, though in different wording. The throw stays inside the same block, so BanAsync and ProtectionEventLog.Record still never run on a refusal. A test should check that a refused ban leaves exactly one system line containing the refusal. It should also check that the method still throws, and that no ban is sent or recorded.